Across the printer service, messages are formatted twice: text is built with string.Format and then handed again as a format string to log calls, and some already-complete strings such as the S3 upload key and a file path to delete are passed through string.Format once more. If a file name, URL or server response contains braces, this can fail or garble output. The upload key, deletions and log messages should carry exactly the values given, with nothing interpreted twice.

The uploader builds the upload key by concatenating BucketUploadPrefix, uploadId, a slash and file_name, then wraps the result in string.Format with no arguments. That second pass treats the finished key as a format string, so a brace in the file name or prefix probably throws a FormatException or alters the key. ClearUploadedFile does the same with string.Format("{0}", file_path), which is harmless but pointless. The start and completion log lines call string.Format and then give the result to log.DebugFormat as its format string, so uploadKey is interpreted twice, and the formatting runs even when debug logging is off.

I want plain concatenation for the key, the raw path for File.Delete, and log calls that take the template plus arguments directly, leaving formatting to the logger when the level is enabled. I prefer this to escaping braces, which would leave the double work in place. The (Amazon.Runtime.AWSCredentials) cast on awsCredentials when constructing AmazonS3Client looks redundant. I still need to check that the field's declared type is assignable without it, so the constructor overload does not change.

The same double-formatting pattern shows up in the main window logic, the Caldera hotfolder watcher and the Wasatch/Turbine API calls, including one nested String.Format(String.Format(...)) on the download status message. I'll fix those in the same pass. A test should use a file name containing braces and check that the key equals prefix + id + "/" + name exactly, that the upload log calls do not throw, and that deleting a path with braces succeeds.